The app-only OAuth test mail from the mail settings page ignores the sign-in URL typed on the page. It always authenticates against the default Microsoft sign-in service. Tenants on a different sign-in endpoint, such as a national cloud, cannot verify their settings. The test should use the configured login URL.

Before opening the test mail form, the mail settings page copies values onto it according to the selected protocol. For basic SMTP it sets only the auth mode. For app-only OAuth it passes the client id, tenant id and client secret. For delegated OAuth it passes those plus the reply and login URLs. The test mail form's SendThroughExchange requests the token from LOGIN_URL and falls back to the Microsoft identity platform when that value is blank. Because the app-only branch never sets LOGIN_URL, the form always takes the fallback, and whatever the user typed in txtLoginUrl is silently dropped.

The fix is to also assign form.LOGIN_URL from txtLoginUrl.Text in the app-only branch and to update the comment so it says the login URL is common to both modes. I am not moving the assignment out of the mode checks, because basic SMTP has no use for it. An empty box still falls back to the default, since the form trims the value first. A test should pin down that a custom login URL in app-only mode reaches the token request, and that a blank one still uses the default.